The cache-clearing test clicks the MnClearCache menu item through a long, hand-written UI-thread call. That call is repeated twice and differs from how the tests click buttons. The host's non-blocking click helper should work for menu items too, so tests can click any work-form control the same way without the confirmation box blocking.

Right now the test posts the menu click itself. It calls host.Menu.BeginInvoke with an Action that fetches the ToolStripMenuItem named MnClearCache and calls PerformClick, and it does this twice, once before each answer to the "temizlemek" box. The host already has Click, but Click fetches the control as a Button, so a ToolStripMenuItem cannot go through it. I could add a second helper just for menu items. Instead I'll widen Click: it fetches the control as object and calls PerformClick through dynamic, since Button and ToolStripMenuItem each have a PerformClick but share no common type for it.

The click still has to be posted with loop.BeginInvoke rather than run through Ui. Otherwise the modal confirmation would block before host.Answer gets to it. Click first runs Ui(() => 0) to sync with the loop, and that should hold for menu items as well. I still need to check that Get<object> finds menu items, which are not ordinary child controls. The test should still pin both branches: answering false leaves the cached page in place, and answering true returns to the home page with the "Changed" content.